When the settings dialog opens on a ProgramPath file that is not valid XML, it shows a warning but does not fall back to clean defaults. Whatever part of the file was read may remain. After the warning, the dialog should behave as it does for a missing file: show the defaults and save them when accepted.

Today `SettingForm_Load` catches the read exception, calls `CMessageBox.Warning`, and stops there. `ReadXml` has probably already loaded part of a truncated file before it failed. `jalreLorFormDataSet.ProgramPath` can then hold a partial row, such as one with only `ContractRegistry` set, or possibly no row at all. The editors are filled from that, and accepting the dialog writes it back. This breaks the promise that exactly one row exists before the editors are filled.

In the catch, I will clear the table first, so nothing half-read survives and no second row appears. Then I add a fresh row with `IsOpenTray` true, the same as for a missing file. The doc comment needs updating to say this. The test should write a truncated file that contains a `ContractRegistry` value. It should check that a warning appears and that `IsOpenCheckBox` is checked. Then it accepts the dialog and checks that the saved file has `IsOpenTray` set and a null `ContractRegistry`.